When writing settings to a SPEAK710 device, if any config-mode setting write throws, the device is never told to leave config mode and stays stuck there. The device should always be taken out of config mode once permission was granted, even when a config-mode write fails.

Right now, once GnpDeviceGetConfigModePermission.Read returns true, the code loops over configSettings calling Write on each. Only after that loop finishes does it call GnpDeviceEndConfigMode.Write. The existing comment even says this is reached only when every config-mode write returned without throwing. So a single exception from one deviceSetting.Write skips the end-config-mode call, and the device is left in config mode while the exception propagates.

I'll wrap the loop in try/finally and move the GnpDeviceEndConfigMode.Write call into the finally. The exception still surfaces to the caller unchanged. I don't want a catch that swallows errors. The else branch for refused permission stays as it is. One edge case is that if the end-config-mode write itself throws inside the finally, it replaces the original exception. I accept that. A test should make one config setting throw, then assert that end-config-mode is still sent and that the exception still reaches the caller.